When the client tries to send while the service is stopped, the send call does not come back promptly. It only returns false once the reconnect loop's token is cancelled. Sending while offline should fail quickly (null from EnviarAsync) and not block. Once the service is back, the client should reconnect over a single connection and sending should work again.

Today SendDataAsync in SocketClientService checks whether the client socket is missing or disposed. If it is, it reports "Serviço está offline" and then awaits ClientConnect. The existing comment says that awaiting runs the connect loop until the token is cancelled, so the false result comes back only after that. A caller sending during an outage is blocked. On top of that, every offline send can kick off another connect loop on top of the one already running. That could leave extra connections on the service when it comes back.

I'll stop awaiting there. If a loop is already running, reconnecting is its job. Only when no cts exists or it has been cancelled (never started, or after Desconecta) do I start ClientConnect, fire-and-forget, and return false at once. The test stops the service and waits for a false connection change. It then checks that EnviarAsync finishes within 1000 ms and yields null. After restarting the service, it waits for re-identification and Conectado. Finally it confirms a new send is acknowledged and that Servico.Conexoes holds exactly one connection, so no duplicate loop was spawned.